When a video-info response arrives, the first entry in its recommendation list is silently dropped. It is used only as the cue to build the current video from the top-level fields, and it is never offered as a recommendation. A recList of four entries yields three recommendations. Every entry in the list should be available, so that the recommendation stack matches what the server sent.

In `JsonHelper.GetVideoInfo`, the loop over recList builds a `recData` for every entry. On `i == 0` it also builds `curData` from the top-level fields, clears `recomData`, and then hits `continue`. The push is skipped for that entry, so index 0 never lands on the stack. That `continue` is the whole cause. I keep the `i == 0` branch, because building `curData` and clearing the stack once before the first push is still the right thing to do. I drop only the skip and let the push that follows run for every index. This is simpler than moving the `curData` setup ahead of the loop: the empty-recList case already leaves `curData` and the stack untouched only because the loop body never runs, and that behaviour stays as it is. The comments describing "entries 1 to n-1" and "a recList of 4 leaves 3 items" also need updating. A recList of 4 now leaves 4 items, with index 3 still on top.

In `DataTests`, the three-entry recList case should now stack resource IDs 10, 9, 8 in pop order, not 10, 9. The top entry's type and the second entry's `LocalVideo` type stay where they were. The follow-up checks need their count raised to 3: a non-SUCCESS code or an empty recList must leave both `cur` and the stack untouched. The missing-key case must still throw `KeyNotFoundException`. The test name loses "the rest of" to match.